Hand edits to a language file in AppData are lost on load. When a user corrects a translation in their own copy of a language .ini, the next Load overwrites that key with the value from the shipped Languages file, so the fix only survives for keys the shipped file lacks. The user's file should win for every key it contains. The shipped file and the built-in texts should only supply keys the user file is missing, so users can customise wording without it being reverted.

Today Load reads the shipped file from Languages next to the executable into binDefaults, or leaves it empty when none exists. When the user's AppData file exists, Load parses it into _d and then assigns every binDefaults entry into _d unconditionally. The built-in entries are added afterwards only where keys are still missing. So the effective order is shipped over user over built-ins, and the doc comment says exactly that. The unconditional assignment is the cause. It is also why a manual edit lasts only for keys the shipped file does not define.

The fix is to make the shipped pass work like the built-in pass: add a binDefaults entry only when _d does not already contain that key. I keep the shipped file above the built-ins, so new or fixed texts in Languages still reach users whose files lack those keys. I do not drop the shipped merge entirely, because it is still how an older user file picks up keys added later. The case with no user file is a separate branch and I leave it alone. The summary comment, the inline comments and the note about the empty binDefaults "override loop" all need rewording, since it becomes a fill loop. The other LangService carries the same unconditional bundled override and gets the same conditional fill.

A test should write a shipped de.ini containing two keys and an AppData de.ini that redefines only one of them. After Load("de"), the edited key should return the user's text and the other key the shipped text. The shipped file should be deleted afterwards so other tests are unaffected.